When a user turns on subscription sync in the options dialog and clicks OK, their current subscription list is not sent to the server. Another machine reading the online list does not see those feeds until someone runs a manual sync. Turning sync on should push the local list up right away, the same way an import does while sync is on.

Today the OK handler works out whether sync is being switched on. That is the case when news is non-null, the checkbox is enabled and checked, and ConfigInfo.NORLAZASyncSubscriptions was false. When it is, the handler calls news.ToggleSyncOn and stores the new setting, but it never uploads anything. So the online subscription stays empty or stale until a manual sync happens. I'll pull that condition into a local so the handler can act on it a second time later. After SubscriptionManager.InitProxy has run, I'll call news.DoManualSync in Merge mode, the same call the import makes. It has to go after InitProxy so the upload uses the proxy the user just saved, not the old one. Merge keeps whatever is already online instead of overwriting it.

A failed upload should not lose the settings the user just saved. So I'll catch the exception, show it with MsgBox (adding the stack trace in DebugMode), and still set DialogResult to OK. The test should stop calling DoManualSync itself and check two things. After OK alone, a second SyncManager named "Laptop" should see the feed in TestOnlineSubscription. After ReadSynchronize, "Space Journal" should still be in the local list.